The Form1 tests each build the same sample-book paths for the Macbeth and Ulysses files by hand. That duplication makes the tests harder to read and easy to get out of step. Each path should be defined once and shared by every test.

Right now InstallsTheSamplesOnlyWhenAbsent and ABookThatCannotBeWrittenSkipsOnlyThatBook each start with three identical local strings. One is the sampleText folder under Application.UserAppDataPath, and the others are the full Macbeth and Ulysses file names built from it. If a file name or the folder ever changes, both copies have to be edited, and a typo in one would quietly point a test at the wrong file.

I'll move the three strings to static readonly fields on Form1Tests and drop the locals, so both test bodies read the shared fields unchanged. I'm making them static readonly rather than plain constants because Application.UserAppDataPath is only known at runtime. Static fields are initialised at some point before one of them is first used. That should match what the locals produced, assuming UserAppDataPath doesn't depend on anything that happens later in a test. I should probably check that assumption. Behaviour shouldn't change, so the existing tests themselves are the check. They should still delete and write the same files and pass as before.